Two account screens misbehave. Cancelling a profile edit can leave the typed changes showing on the saved profile, as if they had been saved. After a password is changed and the success message is dismissed, the change-password screen stays open. Cancel should discard edits, and a finished password change should leave its screen.

The profile screen probably hands its own driver object to the edit page, so each keystroke in the first-name entry writes straight into the object the profile displays. Cancel then closes the page, but "Zed" is already in it. I want the edit page to work on a copy and write it back only on save. I prefer that to snapshotting and restoring fields on cancel, because a restore has to list every field and misses any added later. The persisted values must stay as they are. The existing check that a fresh Driver still reads Alexander, NV and FI covers that.

For the password, after the "Your account has been updated" alert is acknowledged, the page should pop instead of leaving the form up. The tests should pin down three things: "Alexander Moreno" still shows after Edit, typing Zed and tapping Cancel; "Button: Save password" is gone after OK; and the new password still signs in.